In the facility tee-time result list, a row crashes when the highlighted sub-message does not appear in the full message text. Such a row should still show the full message, just without the highlight, so that a missing match never brings the screen down.

Right now the view holder looks up subMessage in fullMessage with a case-insensitive IndexOf. It computes end from that start, builds a SpannableString and applies a ForegroundColorSpan in the primary color. The comment already admits the weakness: when there is no match, IndexOf gives -1 and the span gets a negative start, which Android rejects. I want a guard for start < 0 that sets Message.Text to the plain fullMessage and returns before any span work happens. I prefer this over clamping start to zero, which would wrongly color the first characters. Returning early also keeps the normal path as it is.

A null subMessage would still throw, since that guard only handles a missing match. A similar search-description holder in another project has the same pattern, so I'm giving it the same guard and updating its comment. Tests should pin down three cases: a message with no match shows unstyled text, a match only differing in case is still highlighted, and only the first match gets the span.